There is no coverage today for messages that arrive while the doctor is offline. If the midwife sends the doctor a chat message while the doctor is logged off, it should show up in their shared chat once the doctor logs back in. A test should guard that offline delivery.

The chat tests in this file cover live exchanges where both clients are connected. None check what happens when the doctor's client is logged off while someone writes to it. Offline delivery is a separate path, probably where the server holds the message and the client picks it up or is pushed it on login, and nothing exercises it. I'll use the fixture's LogOff and LogIn around a midwife connection. The midwife creates a chat table with a0000005 and a0000001 and sends a text with a fresh id from IdHelper.Generate.

The assertion has to go through the doctor's own IMessageManager and its GetLastMessages for that table id. Checking the midwife's side would not show that delivery happened. Because arrival after login is asynchronous, I'll poll with CommunityFixture.WaitUntil for a message with the exact content, not assert right away. The table is made while the doctor is offline, so the test also covers a table the doctor has never seen before. The doctor's client probably has to learn about that table at login too. The fixture helpers should be checked so that LogIn leaves the fixture in a usable state for the next test.